The field-level validation code is full of casts that do nothing. In the cases for complex, country code, mail owner and rate type, every assignment to `RequiredOption` and `ErrorMask` first casts `_FieldCompValData` to `MailDatValidationInfo`, even though the field can already be used directly. These casts add clutter, trigger "redundant cast" warnings, and suggest a type mismatch that does not exist, which confuses anyone reading the rules. The project wants them gone so that the validation rules read plainly and the warnings go away. Validation behaviour must not change: the same required options, error masks and messages apply.

Today, in the switch over field identifiers, several cases set validation metadata by writing `((MailDatValidationInfo)_FieldCompValData).RequiredOption = ...` and `((MailDatValidationInfo)_FieldCompValData).ErrorMask = 17`. This happens for CQT-1110 (Required), CSM-1104, MPU-1113, CPT-1112 and RMS-1014 (MultiCaseRequired with mask 17). The same pattern shows up in a sibling validator for SEG-1186, which already reads `_FieldCompValData.RefFld1` with no cast. That strongly suggests `_FieldCompValData` is declared as, or resolves to, a type that already exposes these members. So the cast adds nothing at compile time and does no narrowing at run time.

The straightforward move is to drop the cast and assign through the field directly. I could introduce a typed local at the top of the method instead, but that keeps the idea that a conversion is needed. Changing the field's declaration is also not needed, since the members already resolve. This is part of a wider cleanup of redundant casts in the same namespace: `as byte[]` on `GetValidValue(_Concurrency)`, `(int)db1ClaSysId`, and `(System.DateTime?)_DateOfMailing`. All of these should be taken out in the same pass, so the warning category clears everywhere at once.

Before removing them, I need to confirm that the declared type of `_FieldCompValData` really defines `RequiredOption` and `ErrorMask`, and that they are not shadowed or hidden by a `new` member on `MailDatValidationInfo`. If hiding were in play, removing the cast would quietly switch which property gets written. I also need to check that `RequiredOption`'s type accepts both `ERequiredOption` values here and `ValidationCheckProperty.ReqOption` values in the other file. That means they are probably one type under an alias, or the other file's field is typed differently, so it still needs a look. The rest of each case stays exactly as is: the choice lists, the "OS" check via `StringHelpers.ContainedInSet`, and the `FieldErrorMsg` text.

Tests should pin the behaviour, not the syntax. For each touched identifier, a test should run validation and assert that `RequiredOption` and `ErrorMask` end up with the same values as before: Required for CQT-1110, MultiCaseRequired with 17 for the others. For MPU-1113, CPT-1112 and RMS-1014, a test should also check that an "OS" value still produces the NP-change message. Finally, a build with warnings treated as errors for redundant casts would confirm the cleanup holds.